Across the Vna attribute and measurement code, RFmx selector keys are typed out as raw string literals. Examples are "all" for every port, "VNASignal", "Waveswave", "SParamssparam" and the "Vna" mode name. A typo or a later rename can silently split the code so that parts address different instances. We want each of these values defined in exactly one place.

In this attribute's write path, a PortNameSelectorStringBuilder is built with the literal "all". The comment explains that writing through the "all" selector keeps every port in step, and that this is what lets Query read back just one port. The same "all" literal turns up in other attribute classes, for example the static _allPortsStringBuilder in SweepPortSpecificationAttribute. Signal, wave and S-parameter keys are likewise repeated across many classes. If any copy drifts, the write no longer covers every port and the single-port read quietly goes out of step.

I'm putting these values in the shared Constants class in the Vna Internal namespace. I'll reference Constants.AllPortsSpecifier here instead of writing a new private const in each file, because only one shared source stops copies from drifting. The value itself must not change, so the generated selector string stays the same.

Other usages need the same swap. That includes the "Vna" in the ExportMeasurementFactory attributes, which the mode factory filters on, so those files need the Internal using. Some literals, such as "VNAport" and "VnaAllPorts", stay as they are in at least one of those files. Tests should confirm that the selector strings and the measurement-factory registration come out exactly as before.